In Plant's disturbance handling, the local variable that sets how fast the trunk tilts toward its target rotation is named `rand`. That suggests a random value, but it is a fixed speed picked by disturber type. I'd like it renamed so that it says what it does, with behaviour left exactly as it is. This is part of a wider naming cleanup that also touches FoliagePatch.

The float starts at 20 in this method. Inside the disturber-type switch it becomes 50 for death, 35 for melee and 50 for projectile and dash. Player leaves it at 20 and only changes tiltDuration. The value then multiplies Time.deltaTime as the interpolation factor in the Quaternion.Lerp that moves trunkTransform.localRotation toward Quaternion.Euler(targetRotation). Nothing random ever happens to it, so `rand` misleads anyone tuning the wobble into looking for randomness. The value really works as a per-frame lerp rate, and that is why I'm calling it `tiltSpeed`. It sits next to tiltDuration, tiltFactor and maxTilt and reads naturally with them.

This is a rename of a local variable only. I'll update the declaration, the three switch assignments and the Lerp call, and change no values, branches or control flow. Because it is local, nothing outside the method should depend on the name. The companion rename in FoliagePatch, from totalClusters to clusterSide and cellIndex to clusterIndex, follows the same idea. No new test is needed beyond a compile. An existing check on tilt behaviour for each disturber type, if there is one, should give identical results.